The generated business card controllers no longer match the current data contracts. They compare the card type against values such as CardTypeDataContract.Contact, and they set the rating meter size to MVCViewRatingMeter.SizeEnum.Large. Those names no longer line up with the contract and rating meter definitions, so the views either fail to build or show the wrong elements. The company rating block and the Fenlalio Trust cell should again appear for the simple card type. The rating stars should render at the large size.

In this controller, two visibility delegates check whether Model.CardType.Value equals CardTypeDataContract.Contact. The first belongs to divBusinessCardRating and also needs CompanyRating to have a value. The second belongs to the tblCardsTable_trCard_tdFenlalioTrust cell and also needs FenlalioTrust to be true. The rating meter's Size is set to SizeEnum.Large. The card type enum's members have probably been renamed, and the sibling controllers move to the new names in the same pass. Contact maps to Simple. CompanyWall, Other and Full map to Standard. Customer and InabilityRequest map to RequestViewBusinessCard, and Supplier maps to RequestCompanyMembership. Elsewhere, CardLocation None becomes Default and ServiceEnum Other becomes Simple. The rating meter size member is probably now spelled LARGE, but I still need to check that definition.

I could add aliases for the old names in the enums instead. That would hide the mismatch, and these generated views should track the contract directly. So I point each comparison at the member that carries the same meaning. I do not change the surrounding conditions. The casts to CardTypeDataContract? and the Equals calls stay as they are, so an unset card type still compares false. I also need to search for any remaining uses of the old member names in views I have not touched yet.

A test should render a card with CardType Simple and a CompanyRating value, then assert that the rating div is visible. With FenlalioTrust set to true, the trust cell should also be visible. With CardType Standard, both should be hidden. The test should also confirm that the rating meter's Size is LARGE and that the project compiles against the current contracts.